The UI test helper keeps its hidden host form in a static field that stays writable after startup, because a static constructor fills it in from the UI thread. The host should be fixed once created, without changing how the UI thread starts.

Today the static constructor of Ui does several things. It sets the current directory to the test assembly's folder and starts a background thread. That thread creates a Form, forces its handle, signals a ManualResetEvent and runs Application.Run. The thread's lambda assigns host directly, so host cannot be readonly: the assignment happens inside a lambda rather than in the constructor body. My plan is to move the startup into a static method that returns the form. Inside it the lambda writes a captured local, the method waits on the event and then returns the local, and host becomes a static readonly field with this method as its initializer. The wait handle orders the write before the read, so the returned form is the fully created one. Keeping a static constructor and copying the local into host after the wait would also work. I prefer the inline initializer because it avoids an explicit static constructor altogether.

The caveat is timing. Without an explicit static constructor the type probably becomes beforefieldinit, so the initializer, including the SetCurrentDirectory side effect, only has to run before the first static field access. Anything in Ui that relies on the working directory before touching host or main still needs a look. The main field stays writable. A test should check three things: host is non-null and its handle is created on another thread, so InvokeRequired is true from the test thread; the working directory matches the assembly folder; and startup happens only once.